The Native class in the TorneRo.Sdk wrapper declares one public static field for each library export, from rm_set_exception_throw to rm_debug. The delegate types those fields use are never defined, so the wrapper cannot be used to reach the motor library. Each export needs a delegate signature that matches the C interface: cdecl calls, one-byte bools, strings, the version and motion-command structs, and pointer returns. Also, if the library is missing an export, loading should fail straight away with an error, rather than leaving a slot that only breaks when it is called.

Initialize loads the TorneRo.Sdk library and throws if that fails. It then walks every public static field of Native with reflection. It skips the int fields, which covers the const sizes MAX_STRING_SIZE and MAX_ARRAY_SIZE. Every other field is treated as a delegate slot and bound to the export with the same name. The field list already runs from rm_get_servo_on_off to rm_stop and rm_debug, and the other rm_ exports appear as fields too. But each field is typed as Native.something_delegate, and none of those types exist. That is the gap: the slots have nothing to be bound to.

I will declare one nested delegate type per export, inside Native, next to the fields. Nested types are not fields, so GetFields will not return them and the binding loop needs no new filter. Every type gets UnmanagedFunctionPointer with CallingConvention.Cdecl, because the library exposes a plain C interface. Keeping all signatures in one place, written by hand, makes them easy to check against the C header. I considered generating them or using DllImport, but that would break the rule that the field name is the contract with the library.

Marshalling needs care. C bool is one byte, and the .NET default for bool is a four-byte BOOL, so every bool parameter gets MarshalAs I1. That covers rm_set_exception_throw, rm_set_input_signal and rm_set_servo_on_off. Every bool return gets return: MarshalAs I1, which covers rm_wait_complete, rm_is_moving, rm_is_reached, rm_is_push_empty, rm_get_servo_on_off and the two signal getters. Exports that return a string come back as IntPtr: rm_get_exception, rm_get_map_input, rm_get_map_output and rm_get_enum_type_string. The wrapper then reads the string itself, so the marshaller never tries to free memory the library owns. Outgoing strings use the default string marshalling. The list and parameter calls take raw IntPtr buffers, sized by the fixed-width MAX_STRING_SIZE and MAX_ARRAY_SIZE layout. version_t and motion_command_t pass by value, and the native struct layout must match theirs exactly. The device handle stays IntPtr. Time values such as timeout_ms and force_check_time are uint, and byte is used for slave_id and node_id.

I am also changing the policy for a missing export. Until now the comment says such a field is passed a zero pointer, which turns into a null delegate or an unusable one that fails far from the cause. I want Initialize to throw when no export matches a field name, and the comment above the loop should say so. I still need to check that the binding code inside the loop really throws in that case, and does not quietly go on.

The edge cases I see are these. A field whose type is neither int nor a delegate would fall into the binding path and fail. A library built from an older header that lacks a newer export, such as rm_precise_push, will now refuse to load completely instead of failing only when that call is made. That is intended, but callers that handle the load failure may need a look.

Tests should pin down four things. First, Initialize against the real library leaves every delegate field non-null. Second, a library missing an export makes Initialize throw. Third, a mock created with rm_create_mock returns the same version through rm_get_version, which proves the struct is passed by value correctly. Fourth, after rm_set_servo_on_off(true) and then false, rm_get_servo_on_off reads back each value, which catches a wrong bool width.